Nothing checks that a troop with a charge bonus actually moves faster, or that a fractional speed bonus is kept rather than rounded away. I want a regression test showing a charging troop moves its base speed plus the full bonus per tick.

Troops can have the `Zeus.Simulation.ChargeBonus` bonus, set up in design data through `chargeBonusData` with `timeUntilCharge` and `speedBonus`. None of the movement tests in this section use it. The risk is a non-integer bonus like 1.5. If the speed or the grid movement ends up in whole units somewhere on the way, the fraction would probably be dropped without any error, and the troop would move 4 instead of 4.5.

I'll test this end to end through a started match instead of calling the bonus class directly. That way the design-data wiring is covered too. I change the first swordsman level (speed 3) to charge right away, and set `initialTimeDelay` to 0 so the troop doesn't wait before moving. Then I spawn it at (250, 300). I run two ticks first so targeting and the charge can settle. After that I measure one tick's distance and expect 4.5 to three decimals. No production code needs to change for this.